The local backup service only creates a backup into a folder the caller must name and restores from a zip, with progress callbacks, a push timeout and a reload hook. Staff need plain local backups instead: saved to a chosen or default folder, listed newest first, restorable after an automatic safety copy of the current data, and with old backups pruned.

Today IBackupService has two members. CreateAsync takes a required destination folder, a nullable progress callback and a cancellation token, and returns only a path string. RestoreAsync takes a zip path, a pushProgramTimeout, a progress callback, a reload delegate and a token, and returns a RestoreResult from Madrasati.Domain.Models. Nothing lists existing backups, prunes them or reports a default location, so callers cannot show what is on disk. The new BackupService snapshots the active year's SQLite database directly, so the zip, timeout and reload parameters no longer fit.

I am reshaping the interface around that. CreateBackupAsync and GetBackupsAsync take an optional folder, RestoreBackupAsync takes the backup path, and both return a result carrying success, path and message, plus a safety-copy path on restore. CleanupOldBackupsAsync defaults keepDaily to seven, and GetDefaultBackupFolder exposes the fallback location. The Domain.Models using goes once RestoreResult is dropped. Callers of the old methods, probably the UI and DI registration, still need a look. Tests should pin down newest-first listing, restore bringing the data back with the safety copy listed, and the messages for a missing database or a non-database file.